In the Store screen, the level-lock checks in StoreNext and StorePrvious read the saved "Progress" value into a local named getCheck. The name says nothing about what it holds, so the lock conditions are hard to read. It should be named for the progress value it holds, with the same name used in the other showroom script, and lock behaviour must not change.

Both navigation methods read PlayerPrefs "Progress" into a local called getCheck. They then compare index against it. Moving right shows the lock when index is not less than it. Moving left shows the lock when index is above 0 and at or past it. The logic matches the comments, which spell out the thresholds with examples. Only the name gets in the way: getCheck reads like a method or a flag rather than the player's current progress. BusShowroom2 has the same two checks under yet other names, ulockLvl and lvllocked. I'll rename the local to progressCurrent in both methods here, and use it in BusShowroom2 too, so the lock code reads the same everywhere.

I'm keeping it a plain local rename. I'm not pulling the read into a field or a shared helper, because that would change when Progress is read and widen the scope. The comparisons, the stop at index 4, the floor at 0 and the special case for index 0 all stay exactly as they are. There's nothing new to test. Any existing check that the lock shows at index >= Progress going right, and at index > 0 and >= Progress going left, should still pass as-is.